Several methods in the UIController class use generic local names like `current`, `component` and `str`. These say nothing about what the variable holds: a dialog being reparented, the friend-island name background, the formatted like count, the serialized order-count payload, the upgrade event. That makes the sizing formulas and loops harder to read and review. It also makes it easy to confuse one variable with another.

I'd like these locals renamed so each one says what it holds. Behaviour, serialized data and UI layout must stay exactly as they are today. This is a readability cleanup only.

Today several UIController methods lean on placeholder local names. Two enumerator loops bind `enumerator.Current` to `current`. The first loop reparents dialogs under `uiRoot.transform`, skipping any whose parent is named "DialogInvite". The second, in the home-island setup, deactivates active objects. The friend-island setup fetches an `exSpriteBorder` from "FriendIslandBG" as `component` and sizes it from the island name length. The like-count setter stores `Util.Number2StringComma(likeCount)` in `str` and then uses its length to size the "Bg" sprite. The order-count sender keeps the JSON from `Drarivan.JSONSerializer.Serialize` in `str`. `UpgradeEventPopUpOpen` holds the `UpgradeEventManager` in `component`.

The problem is only readability. The width formulas are documented by comments that talk about "the friend name background" and "the formatted count". The code they describe, though, refers to `component` and `str`, so the reader has to map one onto the other. Two different methods also both use `str` for unrelated things. I want names that match the comments and the domain: `dialog`, `nameBackground`, `likeCountText`, `sendJson`, `friendIslandUI` and `upgradeEvent`.

I'm keeping this to local renames and not restructuring anything. The loops could be written as foreach, and the width math could move into a helper. Either would change more than I need, and risks altering behaviour the sizing comments depend on. For example, the English-only branch gives 517 for names of 10 characters or fewer, and adds 44.6 per character beyond that. The like background is 60 + (length − 1) × 30. Both formulas must stay byte-for-byte the same in meaning. Renaming leaves every expression, comparison and call order untouched.

Edge cases are mostly about scope and collisions. Each new name must not shadow a field or another local in the same method. `nameBackground` sits next to `islandName`, and `likeCountText` next to `friendIslandDetail`, with no overlap. In the order-count method the lambda captures `send` and uses `result`, not the serialized string. Renaming `str` to `sendJson` therefore doesn't touch the closure, and `setOrderCountEventParameters` still receives the same value. The null checks on the sprite component and on the enumerated objects remain exactly where they are.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. No signatures, fields or public members move. Other parts of this partial class may use similar generic names. I'll leave those for a separate pass rather than widen this one, though a quick search for remaining `current`/`str` patterns is probably worthwhile later.

For verification, behaviour shouldn't differ at all, so tests should pin down the existing outputs. With English selected, a 14-character friend island name should still give a FriendIslandBG width of 695.4. A name of 10 characters or fewer should give 517. A like count formatted as "1,234" should still give a Bg width of 180. Dialogs should still be reparented to the UI root except those under "DialogInvite". The order-count request should still send the same serialized payload.